Several methods in the protection helper store a result in a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. The methods should return the result directly and keep behaving exactly as they do now.

In Protect, the code base64-encodes the output of MachineKey.Protect into a local named text, then returns text. Unprotect does the same with Encoding.UTF8.GetString, going through a local named unprotectedText. Neither local is read anywhere else, so each is an extra step with no purpose. I fold each into a direct return. Values, exceptions and evaluation order all stay as they are. A bad base64 string still throws from Convert.FromBase64String, and a null result from Unprotect still reaches GetString just as before. The other locals, like protectedff, feed later calls, so I leave them alone.

The same pattern appears in the SPF client factory, the SQL operation count and the deployment service execute path, and I tidy those in the same pass. Existing round-trip tests for Protect and Unprotect should pass unchanged. I see no need for a new test.